The loops that turn property groups into rows of the property grid are hard to read and easy to get wrong. They call `a()` for a group's parent and `A()` for its label, and these names say nothing about what they return. We want these call sites to say plainly that they take the parent group and the display name. That way reviewers can check the tree nesting and row captions without guessing. Behaviour must stay the same.

Right now each group in `GetRootPropertyGroup().A()` goes through the same steps. If `item.a()` is non-null, the code looks up that group's `Name` in the tree with `FindOrAdd` and uses the result as the parent row. Then `TreeItem.Create` gets the group's `Name`, `item.A()` as the caption, the parent row, `Description` and `InitiallyExpanded`. The only problem is that the names are opaque. `a()` and `A()` differ only in letter case, and `A()` is also the collection enumerator on the root group, so it is easy to mix them up. I'll call `ParentGroup()` and `DisplayName()` instead, which say what they return. Probably that means renaming or adding these accessors on `PropertyGroup`.

The same loop is repeated in several other grid-building classes, across Bindings, Experimentation and Storage. They all have to change together or the build breaks. Any remaining callers of the old accessors still need a look. The null check on the parent must stay, so top-level groups keep a null parent row. A test should build a root group with a nested group and check that the child row sits under its parent's row with the expected caption, just as before.